The test classes each carry their own private helper for running a command on a business object with a set of params. ScriptTests has a single-name, single-value version, CommandTests has a variadic one, and the logic is copied between them, including the rule that "ID" is the record ID. When one copy changes, the others drift. I want one shared way to run a command from any test class, with the same rules everywhere. Existing tests should keep asserting exactly what they assert now, and new tests should not need to copy the helper again.

Right now ScriptTests defines a private shared Run that takes one object, a command, one parameter name and one value. It builds a fresh SAFParams and treats "ID" specially, writing it through vParams.Value("ID", "1"). Any other name is a plain vParams.Value(name). It then executes the command and returns the params so the caller can read "Script" or "ReturnID". CommandTests has its own private Run with almost the same body. The difference is that it takes a ParamArray of name/value pairs and loops over them in steps of two. So the same "ID" rule lives in two places, and every new test class would likely grow a third copy.

Since the variadic form covers the single-pair case, I want one shared version. The natural home is TestDb, which already holds shared setup helpers like Make, Add and Value. I'll add a public shared Run there with the ParamArray signature from CommandTests. The single-pair calls in ScriptTests keep working unchanged, since a name and a value become a two-element array. CommandTests also calls it with no pairs at all, for example for UpdateCheckDeleteList. With an empty array the loop body never runs, so the command executes on empty params, the same as before.

Another choice the code suggests is to keep the narrower two-argument signature from ScriptTests and add an overload. That would leave two slightly different entry points and keep the duplication I'm trying to remove. One ParamArray method is enough. I'm making it Shared rather than an instance method because it never touches the database instance; it only needs the object. Call sites therefore read TestDb.Run(...), which also makes clear where the helper lives.

For edge cases, the "ID" comparison in the loop goes through CStr(pValues(i)), so names passed as strings behave exactly as in the ScriptTests version. An odd-length array would index past the end on the last step. That was already true of the CommandTests copy, and every caller passes pairs, so I'm leaving it alone. The ScriptTests version compared pName directly, and the shared one does the same comparison after CStr, so ScriptTests keeps the same "ID" rule. Values pass through as Object, which matters for the Recorder callback objects CommandTests sends and for the Script string that round-trips from FormToScript to ScriptToForm.

Beyond adding the helper, both private copies go, and every call in ScriptTests and CommandTests switches to TestDb.Run. In ScriptTests that covers FormToScript, ScriptToForm, duplicate, TreeToScript and ScriptToTree. The private Row helper in ScriptTests is specific to that class, so it stays where it is. Other test classes may have their own copies of this pattern. They probably should be checked and moved to the shared method too.

No new test is needed, because the existing tests exercise the helper on every path. ID passing is covered by FormToScript, duplicate and TreeToScript. Named non-ID values are covered by Script and Callback. The no-argument form is covered by UpdateCheckDeleteList. The assertions stay identical, including the returned "Script" text and "ReturnID" values and the row contents read back through Row. If they all still pass, the shared helper behaves like both copies it replaces.